When two threads log through the shared logger to different files at the same time, messages end up in the wrong file: one thread's entries can land in the other's log. Each file should receive only the messages sent to it, even under concurrent use.

The overload that takes a LogFile stores it in the shared _logFile field. WriteMessage then reads that field again and locks on it. Between those two steps another thread can overwrite _logFile, so a message is written to whichever file was assigned last. The fix is to hand the LogFile straight to WriteMessage, so the file a message is written to is the one the caller passed. The caller's assignment to _logFile can stay for later no-file calls. I lock one _syncRoot rather than each LogFile instance, because two instances naming the same path would otherwise write to it at once. The default file gets created under that same lock, and a null MessageText returns early instead of throwing.

The test starts two threads, each sending many messages to its own file. It then checks that every line in each file is either blank or ends with "[I] " plus that file's own name.